Combo meals misbehave in several ways. A favourite combo whose drink comes from a product sub-group, such as Evanston's burger combo with a milkshake, opens without that drink. Editing such a combo loses the sub-group choices too. Saving an edit can leave the app pointing at the wrong order line, so a retry replaces the wrong item. Going past an optional group, like "Add a dessert", with nothing chosen crashes. Items that have no group sequence, such as the Apple Pie, are not placed properly. Combos should reopen, edit and accept optional or unsequenced items without failing.

When a favourite is loaded or an existing order item is opened for editing, each child is matched to a package item with `g.PackageObjects.OfType<OnlinePackageItem>()` by `nlPLUCode`. Items that belong to a product sub-group are not top-level objects. They sit inside a `PackageProductGroup` in its `Items`, so a drink chosen from the shakes sub-group never matches and is dropped. I will search the top-level items together with the items flattened out of every `PackageProductGroup`, and I will do it at both lookup sites, the favourite path and the `OriginalItem.ChildItems` path. This only works if `Items` holds `OnlinePackageItem` elements, or a type they share, so that `Concat` compiles. I need to confirm that.

After a successful save during an edit, the code sets `OriginalItem` to `result.Order.OpenOrderItems.FirstOrDefault()`. That is only right when the edited line happens to be first. The result already carries `ItemAdded`, so I will use it directly, and I will update the comment to say a retry replaces that line. Searching the open items for a match would be more fragile than using the line the server reports.

In the customise step, the minimum check guarantees a selected item only when the minimum is positive. An optional group with a minimum of zero can therefore reach `SelectedItems.FirstOrDefault().IsDefaultExpanded = true` with an empty list and throw. A null-conditional assignment lets it go on with nothing expanded. When sub-groups are built, a new `PackageProductGroup` is created only if the item has `nlGroupSequence`. Otherwise `group` stays null and is still passed to `g.PackageObjects.Add`, so a null goes into the list and later code probably fails on it. I will always create the group, using `int.MaxValue` as the order when no sequence is known. That sorts such groups last. It should also let the "lowest group sequence" rule lower the order once a sequenced item joins, but I still need to check the code that updates `Order`. Skipping unsequenced items would hide real menu items like the Apple Pie, which is why I don't take that route.

Tests should pin these down. Opening Evanston's combo favourite should show Chocolate Milkshake on the combo page. In the combo flow, continuing the optional dessert with nothing chosen should reach the customise page without crashing, and then adding the Apple Pie, which has no group sequence, should add its price. The seed data gains a fifth favourite for the demo user, so the comment on the data-layer favourites test needs updating, and any count assertion there needs a look.